The pages that carry effect sliders need each slider to match what the connected device actually supports: its minimum, maximum, default and step for that parameter. A parameter the device does not have should make the slider, and any value label next to it, disappear rather than sit there doing nothing. The pages also need a readable, localised name for each input that the device can retask, such as the rear mic, front auxiliary or line-in, with an empty name for inputs that have none. This should work the same way on every page that needs it, rather than each page writing its own version.

The shared utility class already provides helpers such as GetResourceString and a lookup that returns an object or null. Nothing yet asks the device about a parameter's range and applies it to a slider. The device controller, MalCtrl, exposes GetParamInfoRange, which returns default, min, max, step and an attribute, and reports whether the parameter exists. Since several pages need this same setup, I want it in one static place instead of repeated in each page's load code.

I'll wrap the controller call in a private GetParamInfoRange that zeroes the outputs, drops the attribute and returns false when MalCtrl is null. That way a page built before the device connects, or with no device at all, simply hides its sliders and nothing fails. Pages use two kinds of slider, the custom CTSlider and the stock WPF Slider, so I need overloads for both. For CTSlider I set MinValue, MaxValue and DefaultValue, plus an optional Label whose visibility follows the slider. The stock Slider gets Minimum and Maximum, and SmallChange only when Step is positive, so a zero step from the device doesn't break keyboard stepping. The Slider has no default to set, so I leave that out. Hiding uses Collapsed, not Hidden, so the layout closes the gap. When the parameter is missing I set visibility and return before touching the range, so the slider keeps whatever range it had.

For the input names, I cast the uint to etMultiplexInputs and map six members to resource strings: rear mic, front auxiliary, front mic, rear line-in, mic and line-in. Anything else returns "", which callers can treat as "no name". Using System.Windows.Controls is needed for Label and Slider. The resource keys still need checking against the string tables in every language.

A test should confirm four things. A missing parameter, or a null controller, collapses both the slider and its label. A present parameter sets the exact min, max and default. A zero step leaves SmallChange as it was. An unmapped input ID gives an empty string.